Two problems show up when planning a tour from favourites. First, the CREA button is already enabled before a start and end place are chosen on the map, so a user can try to create a tour with no places. Second, if every favourite sight is removed and the tour is planned again, the app fails instead of simply showing that there are no planned visits. Both should behave sensibly, and the tests should cover them.

In the view model, setCreateButtonEnabled checks departurePosition and arrivalPosition against null. Position is a struct, so those checks always pass, and CREA turns on as soon as there is a name and the dates are in order. A place counts as chosen once its position is no longer the default, so I compare against default(Position). That treats an actual pick at exactly 0,0 as unchosen, which is acceptable for this app. The code that builds the id list drops the trailing comma with result.Substring(0, result.Length - 1). With no selected sights, result is empty and that call throws. I use TrimEnd(',') so the planner is asked for no sights and returns an empty tour. I'd rather keep the list empty than add a separate guard branch.

For the test, the two-day scenario should first assert that after typing the name and picking the dates and times, CREA renders as "button \"CREA\" (disabled)". It should become usable only after the two map picks. Then, in the longer scenario, I un-heart Duomo di Catanzaro and then MARCA from the day views. After the last favourite is gone, the plan should show "Nessuna visita pianificata" instead of crashing. The related event-tap fix and the default-time wrap near midnight are changing in other files at the same time. I don't test those here.